Filtering breaks when a user fills in only the second value of a range pair, such as a "to" bound with no "from". The generated WHERE clause then runs conditions together with no "and" between them, or starts with a stray "and" when no base clause exists. Separately, converting an empty or null database value to a long fails. Queries and conversions should work for these inputs.

In both query-building loops, the "and " separator is only appended when `where[i * 2]` is non-empty. The second value of each pair, `where[i * 2 + 1]`, probably produces its own condition later in the loop when it is filled in alone. So a filter with only that value gets glued to the previous condition with no separator. The check should fire when either value of the pair is present. Also, in the branch that falls back to `Where_clause_str ?? ""`, `length` is forced to 1 even when that string is empty. The first condition then gets a leading "and", which gives invalid SQL. I want `length` to be 0 when the existing clause is empty and 1 otherwise. Both methods share this pattern, so both need the same fix.

In `ConvertInt64`, `aaa == ""` compares an object to a string by reference. DBNull, null, or a non-interned empty string therefore miss the zero branch and probably fail in the conversion. Going through `Convert.ToString` covers all three. Tests should cover only-upper-bound filters, an empty base clause, and DBNull or null input.